Two card-writing flows each repeat the same inline search for the certificate just written to the card, so that it can be deleted when updating the key pair ID and label fails. This duplicated search should live in one shared place, so both cleanup paths stay identical and easy to maintain.

Today each flow, after a failed update of the key pair ID and label, calls readAllCertificatesW on the card index. It then walks getCertificateCountW entries, compares each getCertificateW(i) to the written bytes with SequenceEqual, and passes the matching index, or -1, to deleteCertificateWithIndexW. The two copies differ only in the byte array they use, certBytesFromService or certBytesFromPUKSeedAlService. I want a single helper on the shared controller object that already holds utilities like byteToHexString. The helper takes the card index and the certificate bytes and returns the position or -1. Returning early inside the loop matches the old break.

The -1 result still goes straight into deleteCertificateWithIndexW, as it does now. How the native call handles a -1 index probably needs a look, but that behaviour does not change here. A test should pin down three cases: a match at the first position, a match at a later position, and no match giving -1.